The revocation code declares a file-level alias that renames BouncyCastle's OCSPRespGenerator to OcspRespGenerator. This file does that, and so does at least one other file in the namespace. The extra name hides which library type is meant and makes the OCSP status handling harder to read. Remove the alias and use the library's own type name, with no change in behaviour.

Here the alias is used in one place. That is where the OcspResp is built around an OcspResponseStatus initialised from OcspRespGenerator.Successful. The alias points straight at Org.BouncyCastle.Ocsp.OCSPRespGenerator, and that namespace is already imported. So the library name OCSPRespGenerator resolves without the alias, and switching to it only changes what the reader sees, not the constant's value. I could qualify the name fully instead, but the namespace import is already in the file, and the short library name is enough.

The same alias sits in the file that switches on r.Status. Its case labels for Successful, MalformedRequest, InternalError, TryLater, SigRequired and Unauthorized need the same rename, or that file stops compiling once its alias goes. I'll search the rest of the project for other uses of the alias. No new test is needed. The build succeeding, plus the existing OCSP status mapping still giving the same ServerRevocationInformation values, shows nothing changed.